The orders web API controller is hard to read and maintain. Locals have meaningless or misleading names such as `xall`, `alist`, `tilte`, `b`, `phyimgpath` and `trade_no`. There are unused result variables, and `invoice` is converted to an int and back to a string only to be compared with "1". The WeChat refund helper's name is misspelled. I want these names to say what the values are, dead assignments gone, and the refund helper spelled correctly, as part of the same cleanup going on across the controllers. Every endpoint's behaviour, SQL, parameters and responses must stay exactly the same.

The controller works, but reading it is a chore. In the order listing, `invoice` is parsed to an int, turned back into a string, and compared against "1". In the SPU detail path the article query result is called `xall`. The general Excel export keeps the file name in `tilte`. The single-order export calls its header rows `alist` and passes a boolean named `phyimgpath`, which is not a path at all but a flag for exporting with images. The Alipay callback is worse: the local `trade_no` holds the form's `out_trade_no`, and `alipayno` holds the form's `trade_no`. That crossed naming is an easy way to write the wrong value into `PayCode` later.

There is also dead state. The clock-in and finish handlers assign `OrdersService.Execute(...)` to `opResult2` several times and never read it. The refund handler assigns the final status update to `opResult` and ignores it. The SKU ordering endpoint stores its response in `result` only to return it on the next line. None of these values affect the response, so dropping the assignment while keeping the call changes nothing. The `Execute` calls themselves must stay, because they do the updates.

My approach is plain renaming, not restructuring. `invoice` becomes an int compared with 1. For any input, `ToInt()` followed by the comparison behaves the same as the old string compare, so the `where` fragment is appended in exactly the same cases. `xall` becomes `articles`. `tilte` becomes `excelName`. `alist` becomes `headerLines` and `phyimgpath` becomes `withImages`. In the Alipay callback the locals become `outTradeNo` and `alipayTradeNo`, matching the form fields they read. I could have gone further, for example pulling the long header-line SQL into a constant or merging the two status-60 updates, but that risks behaviour change. It belongs in a separate piece of work.

A few things have to stay literally the same. The anonymous object passed to `OrdersService.Singles` keeps the property name `out_trade_no`, because the SQL binds `@out_trade_no`; only the value expression changes. The header-line query string and its `@id` parameter are untouched. `SuccessResult` still gets the same file name and the same 200/500 choice. For the refund helper, the call site becomes `RefundWeChat`, so the method's definition needs the same rename. That definition lives somewhere I still need to check, along with any other callers, or the build breaks. The sibling controllers in the same sweep are getting similar renames, such as `after` to `affected` and `isDefault` to `exported`, so the naming style should match theirs.

For edge cases: when `invoice` is missing or non-numeric, `ToInt()` presumably yields a default that is not 1, so the filter is skipped as before. When the header-line query returns nothing, the name still falls back to a new GUID. Removing `var opResult2 = ...` in the clock-in method leaves `opResult` for the node insert as the only result local, so there is no shadowing or naming collision.

Tests should pin down behaviour, not names. The order list with `invoice=1` should include the `invoiceId is not null` clause, and other values should not. Both Excel endpoints should return the same file name and status as before. The Alipay callback should still find the order by `payno` equal to the posted `out_trade_no` and store the posted `trade_no` as `PayCode`. A WeChat refund should still reach the renamed helper and apply the same status updates.